The Wishes tab business logic crashes or picks up the wrong object when it runs as a 64-bit process. Today it reads the native music-finder tab's pointers and stored GCHandles as 32-bit integers. The constructor should find the real data model, and setting the artist browser opener should update the correct handle. Without this, the Wishlist tab cannot come up under the 64-bit kernel host.

The constructor follows a chain from `pMusicFinderTab`. It reads the pointer stored at byte offset 280 as an `int`, adds 116 to reach the wishes-tab handle slot, and reads that slot as an `int` to rebuild an `IntPtr` and a `GCHandle`. `setArtistBrowserOpener` does the same with 120 for the artist-browser slot. On 64-bit both the pointer at 280 and the stored handle values are 8 bytes wide, so an `int` read truncates them. The cast to `GCHandle` then points at garbage, and `gCHandle.Target` either fails or returns something that is not a `WishesTabDataModel`.

I'll read both levels as `nint`, so each read matches the native pointer width. The two handle slots sit next to each other and are pointer-sized, so once the first is at 116 the artist-browser slot moves to 124, not 120. The 280 and 116 offsets stay as they are, but they still need checking against the native struct layout the kernel host allocates. The fixed 124 assumes 8-byte slots, and the other readers of this struct probably need the same widening. A test should place real `GCHandle`s in both slots of a zeroed native block. It should then check two things: the constructor returns the planted data model, and `setArtistBrowserOpener` changes only the second handle's target.